On a non-Japanese system the default encoding detection engine handles data containing NUL bytes badly. Binary files, such as an ELF header, should come back as binary (code page 0). UTF-16 text without a BOM should be recognized as UTF-16 and not passed on to the generic statistical guess. The Japanese-oriented engine already behaves this way. The default engine should match it so that files are not opened as garbage text. This needs a regression test covering UTF-8, binary, BOM-less UTF-16, plain ASCII, and Shift_JIS under the Japanese engine.

In DetectFromBytes, the default (UtfUnknown-style) engine returns UTF-8 for empty input. It then accepts strictly valid UTF-8 that contains non-ASCII bytes as 65001, and after that it falls through to its package-based estimation. Nothing in that path looks at NUL bytes. A buffer full of zeros can reach the package estimator, whether it is a binary header or UTF-16LE text without a BOM. What comes back from that estimator is probably unpredictable for such input. The DobonExtended engine already has GuessUtf16WithoutBom, which compares the NUL counts at even and odd positions and returns 0 when neither side dominates. It is private, though.

I'll make GuessUtf16WithoutBom internal and call it from the default engine right after the empty check. Any buffer containing a 0x00 byte then gets a UTF-16-or-binary verdict with DetectionMethod.Heuristic. I'm reusing the existing helper rather than writing a second NUL heuristic so that both engines give the same answer on the same bytes. The check must run before the UTF-8 validity test, because NUL is a valid UTF-8 byte and would otherwise pass as text. A side effect is that text which really does contain a stray NUL will be reported as binary or UTF-16. That matches the Japanese engine, so I accept it.

The test should build EncodingSettings with DetectionEngine set to UtfUnknown and MetaTagEnabled turned off, so meta-tag sniffing doesn't interfere. It should assert 65001 for short accented UTF-8 with CRLF and 0 for a short ELF-like header. It should also assert 1200 for Encoding.Unicode bytes and 65001 for pure ASCII. Finally, the DobonExtended engine should return 932 for Japanese text encoded as Shift_JIS. The test file needs the Detection and Models.Settings namespaces imported.